The "close all positions" routine sends orders the exchange cannot read. For each open position it picks a side from `Amount` and passes a symbol-like string ("XBTUSD" or "BTC_JPY") where the order side belongs. So longs and shorts are not closed with a proper sell or buy. It should work out the side from the position's signed quantity: sell to close a long, buy to close a short. The settings lock and unlock code also refers to quantity controls by names that no longer match the form's other code, so the form needs to agree on one set of names.

The close-out loop walks `positions` and branches on `positions[i].Amount > 0d`. In the positive branch it calls `OrderGateway.PlaceMarketOrderAsync` with the symbol, the literal "XBTUSD" and `AccessorCache.ReadPrice(positions[i])`. Otherwise it passes "BTC_JPY" and the absolute value of that read. The second argument is the order side, so neither call describes a real sell or buy. The existing comment only restates that odd behaviour rather than the intent.

The position list comes from `GetPositionsAsync`, which keeps only entries whose `CurrentQty` is non-zero. That field is the one that actually carries the signed position size, so it is the right thing to branch on, not `Amount`. A positive `CurrentQty` is a long, closed with "sell". Anything else reaching the loop is a short, closed with "buy" and `Math.Abs` of the value. I keep the existing `if`/`else` shape instead of computing the side in one expression. That way each branch keeps its own null-result handling, where a null result logs the alert with `OrderGateway.BaseUrl` and ends the run, leaving later positions open. I rewrite the comment to state the side rule.

For edge cases, zero-quantity entries are already filtered out upstream, so the `else` branch is probably only reached for negative quantities. If `positions` were ever built some other way, a zero would fall into the buy branch, and that caller is worth checking. The size argument still comes from `AccessorCache.ReadPrice`. I leave it as it is, but whether that accessor returns the position's quantity rather than a price still needs a look before I trust the close-out fully.

The enable and disable blocks here toggle `QuantityLabel` and `QuantityUpDown`. The settings-loading code elsewhere on the form now uses `OrderSizeLabel` and `TypeSizeUpDown` for the same slot, in place of `OffsetLabel` and `OffsetUpDown`, and reads `TypeSizeUpDown` from the saved settings. I switch both the lock and the unlock blocks to those names so the same control is greyed out and restored everywhere. The designer file and any other references to the old names have to be checked so the form still builds.

A test should feed a long and a short position through the close-out. It should check that the long produces a "sell" and the short a "buy" with a positive size. It should also check that a null result from the first order stops the loop before the second position is touched. A simple UI check should confirm that locking and unlocking toggle `OrderSizeLabel` and `TypeSizeUpDown` together with the other settings controls.